Replaying the last level of a theme the player has already moved past should not unlock anything new. Today, finishing that level again unlocks the following theme even when the player is already further along. Only finishing the player's current theme should advance their progress.

When the finished level is the last in levelTimes, the code checks currentTheme <= playerMain.currentPlayer.theme and then sets ok to true. So replaying the final level of any earlier theme still counts as a theme completion and goes down the unlock path. The existing comment says the next theme unlocks only if this theme is "already unlocked", and that is exactly the loose condition at fault. Theme 3 still forces ok to false and shows the "wongame" text, and I leave that alone.

I'm keeping the outer <= guard, because the theme-3 win text probably has to appear on any eligible finish. I'm narrowing ok to currentTheme == playerMain.currentPlayer.theme rather than rewriting the branch. I'll fix the comment to match. What ok drives further down still needs a look. A test should replay level 9 with the player's theme set to 1, wait for MainMenu, and check that themePlayer1 stays 1.